The ball smoothing help text in the settings panel builds its sentence by concatenating a bare literal 3 into the string. The label should read as one plain sentence ("Default 3 ticks.") so it is easy to read and edit, and shows the same text to players as before.

Under the "Ball smoothing (this PC only)" header, GUILayout.Label builds its help text as "... Default " + 3 + " ticks." The 3 is a hard-coded literal, not a reference to NetworkedFootball or any setting, so the concatenation adds nothing. It only makes the sentence harder to read and search for, and it looks as if it were tied to a real default when it is not. I will write the label as one literal string. The text players see stays exactly the same.

Another option is to reference the real default interpolation value so the text can't drift. I would first need to confirm such a constant exists on NetworkedFootball and what it holds, so I will keep this to a text cleanup. The ticks buttons loop from 1 to 4, and the ms readout uses TickRate with a fallback of 20f. Both stay untouched. The rendered string should read "Default 3 ticks."